The image snippet builder copies the SEO text into the alt attribute exactly as given. A quote, ampersand or angle bracket in that text breaks the generated markup. The alt text should be escaped so the snippet stays well-formed for any description.

Right now the method reads the image back from disk for its width and height. It then formats a src/width/height/alt snippet with String.Format and drops seoText straight into alt="{3}". The comment even says it is placed there with no escaping. A double quote in the description closes the attribute early, and a stray & or < gives invalid HTML. The fix belongs where the value enters the snippet, not at every caller.

I'll pass seoText through System.Security.SecurityElement.Escape. It is already in the framework and replaces <, >, ", ' and & with entities. That covers the attribute context without a new helper or dependency. Escaping only the double quote would leave the ampersand and bracket cases unhandled. The comment needs updating to match, and the src path stays fixed to /img/bandb. A test should pass text containing quotes and an ampersand and check that the alt value comes out entity-encoded. Plain text should come through unchanged.